The form's code has picked up small untidiness that makes it harder to read and easy to break. The toggle-state array has a hard-coded size of two, so adding another toggle to the toggle list would quietly index past its end. There is also a redundant self-qualified return type, a layout offset constant that is always zero, a control property assigned twice in one statement, a typo'd digit whitelist with a doubled "5", and variables declared and then overwritten at once. I want this tidied with no change in how the form behaves.

The form keeps its on/off state in `bolToggles`, which is indexed by casting `enuToggleList` values to int, for example `bolToggles[(int)enuToggleList.OneOrTwo]` in `placeObjects`. The array is created with a literal length of 2. That works only while the enum has at most two real entries. If someone adds a third toggle and forgets this line, the first read or write throws an index-out-of-range exception at runtime. The fix I prefer is to size the array from a count member at the end of the enum, `(int)enuToggleList._num`, so the length follows the enum automatically. I still need to confirm that `_num` exists as the last member and isn't treated as a real toggle anywhere. Any code that walks the enum's values, for instance to build menu items or persist settings, would pick up `_num` too, and I should check for that. I prefer this to `Enum.GetValues(...).Length`. It stays a compile-time constant, and it doesn't break if someone later assigns explicit values.

`HtmlCleaner_PeelFront` declares its return type as `formHTMLator.enuHTMLCleaner_PeelReturnType`, yet its body uses the bare `enuHTMLCleaner_PeelReturnType.Text`. The method is inside the form class, so the qualification is redundant and inconsistent with the body. Dropping it only changes how the type is spelled. It doesn't change which type is meant.

In `placeObjects`, `intHeight` is a local const of 0 that is added to `lbtnPaste.Bottom`. Removing it and using `lbtnPaste.Bottom` directly gives the same top for `txtLeft`, `txtRight` and `lbtnCursorIndex`. If an offset is ever needed, it can be added when there is a real value. The chained AutoSize assignment sets `lbtnPaste.AutoSize` twice. That does no harm, but it reads like a typo for some other control. I'll take the three names that remain as the intended set. Before settling on that, I'll check whether any other button was meant to be AutoSize and is missing from the chain.

In `TxtCursorIndex_KeyDown`, `strAllowable` is "01234556789" with a doubled 5. A membership check doesn't care about duplicates, so the set of accepted characters is the same. The string is just wrong to read, so I'll correct it to the ten digits. I'll also scan the rest of that handler for anything that relies on the string's length or character positions rather than membership. If something did, the duplicate would matter.

In the tag-extraction branch, `str` is initialised to "" and `intIndexPaste` to 0, and both are overwritten on the next lines before any read. Declaring each at the point of assignment removes the dead initialisers. `intSearchIndex`, `txtTarget` and the later switch on `eHTMLTagsControlOptions` stay as they are, so the extraction logic doesn't change.

None of this should alter behaviour, so the tests are about preserving it. A check should show that `bolToggles.Length` matches the number of real toggles, and that `enuToggleList.OneOrTwo` can be toggled and still drives the one-pane and two-pane layout. The text boxes should still sit directly under the Paste button. The cursor-index box should accept each digit 0 through 9 and reject other characters as before. Extracting the next matching tag from the left pane should give the same result in both single-pane and two-pane mode.